The A3700N screens that compare a data backup with the live device take their type and extension lookups partly from other models' namespaces, A2500 and A2700. Because of this, these views depend on how those other model namespaces happen to resolve. Any change on the A2500 or A2700 side can break the A3700N build or quietly bind to the wrong helper. I want the backup-compare views to read live device values through the A3700N device API only, with no imports from other models. Every compare screen, whether single, list, merged or module setup, should still show backup against live values as it does now.

Every compare path in the backup view works the same way. It feeds the stored block bytes into the biz object with SetBytesForDiff and builds the backup side with MakeStuff. It then reads the live side with biz.GetData(d). That last call probably resolves only because of the using directives for LanvoNix.Modbus.A2500.Main and LanvoNix.Modbus.A2700.Main at the top of the file. The A3700N view therefore borrows a read helper from another model. That is the coupling I want to remove here and in the other A3700N files that carry similar stray imports.

I will drop both foreign usings and turn the read around so the device does it: d.GetData<T>(biz). I think this extension sits on the device side of the A3700N code, but I still need to check which namespace actually supplies it. If I kept the biz-side call, I would need another import or a local copy of the helper, and either one brings back the dependency I am trying to remove. The device-side call gives one read path that all five call sites share.

The type argument has to be spelled out at each site so the return type matches what each path does with the result. The single-item and plain list paths use T. The merged path uses TMerged, because its result goes through the selector before nulls are filtered out on both sides. The record-list path uses List<T>, because it is flattened with SelectMany. The module path uses StuffModuleSetup. If any of these were wrong, the flattening or the selector would no longer line up with the backup side, and the paired lists would drift apart. Other files need similar cleanup: local enum names such as TempUnit in place of the borrowed TemperatureUnit, an explicit alias where a type really is shared with A2500, and tuples in place of the borrowed fn<> helper.

A test should open each kind of compare against a device, or a fake of one, with known registers. It should confirm that the live column holds the same values the old biz-side read gave. For the merged and list paths it should also check that the item counts still match after null parts are dropped. A build of the A3700N view project without any A2500 or A2700 namespace imports in these files is the other check.